Tidy up small redundancies in the value-item and PDF generation code: needless conversions, temporary locals used only once, and an unused variable assignment. Behaviour must stay identical; the aim is cleaner code and fewer analyzer warnings about unused or redundant constructs.

In InstanceValueItem, the percentage branch multiplies by Convert.ToDecimal(100), which is just a verbose way of writing a decimal 100. The integer literal 100 converts implicitly to decimal when multiplied with a decimal, so the result is the same. The two precision properties each copy InferredPrecision into a local named precision only to pass it straight to GetPrecisionValue or GetRoundPrecisionValue. Inlining the property read changes nothing as long as InferredPrecision is read once either way, and it is.

In PdfGenerator, newCell is assigned the result of setting the Textbox Name attribute and never used, and headerUid and uid are single-use locals. I drop the newCell binding and inline the interpolated strings. Order of evaluation still matters here: controlId++ has to run exactly once per name, which it still does. Existing tests on percentage values, precision output and the generated control names should pass unchanged. No new test is needed unless none covers the percentage scaling.